There is currently no way to leave the world scene to watch a replay of a past fight. The scene loader only supports reloading the world, scouting, visiting, and the tutorial fight. I want a replay option that opens the combat scene in replay mode, so players can rewatch battles.

LoadSceneInstance switches on an ESceneType to decide where to go. ReloadWorld, Scout, Visit and TutorialCombat each have a case. The TutorialCombat case runs the tutorial's combat setup, sets CombatState.Mode to Live, and fades out into COMBAT_SCENE using FADE_TIME. CombatState.EMode already has a Replay value, but no scene type leads to it. So I'm adding a Replay member to the enum and a matching case that sets the mode to Replay and fades into the combat scene the same way.

I'm not reusing the TutorialCombat path with a flag, because that path calls tutorial setup, which doesn't apply to a replay. I'll also update the class summary to mention replays. The replay data itself probably needs to be loaded somewhere before the combat scene starts, and callers still need a look. A test should check that choosing Replay leaves CombatState.Mode set to Replay and loads COMBAT_SCENE, and that TutorialCombat still sets Live.